The in-game test suite has drifted from its purpose. Besides driving screens the way a player would, it now holds tests that fire account, shop, friend, tutorial and job calls straight at the fake server, plus a few checks that just repeat others. This makes the suite slower and harder to read. I want it trimmed back to the screen-driven flows and named after what each test actually checks.

In the job list test, the code answers an `UpgradeBuilding("lab")`, checks the countdown text and runs `NextListItem.Complete`. It then asserts that `finishNext` was sent once. After that it goes further: it takes the single key from `Models.town.next` and answers a `CancelNext` for it. It then asserts on the sent `nextID` and that the list ends up empty. That second half only exercises the call, not anything the list shows. So I drop it and rename the test to `TheJobListCountsDownAndCompletesAJob` to match what is left. `Restoring` still wraps the body, so town state is put back either way.

`ShowBuildShowsThatPageOfTheBuildOverlay` goes too, as part of the same pruning. With it gone, the `Newtonsoft.Json.Linq` import here is probably unused, so I remove it. The compiler will say if something still needs it.

The same cleanup runs through the sibling test files. There I remove direct-call tests for account, shop-item, friend search, timer and tutorial-step calls, a duplicate `ShowShop` run and the item-count assertion that came with it, a stray `Game.Start()`, and then any imports that no longer have a user. In this file, the remaining test should still prove that a queued job shows its countdown and that completing it sends exactly one `finishNext`.